In the horizontal zone-box layout, each zone's value is drawn below the boxes on the same baseline as its label, and it drifts further left of its box with every step. Each value should instead sit centred inside its own 55-pixel box, and only the label should stay below. The numbers then clearly belong to the right zone.

Right now the horizontal branch computes x1 as boxWidth*i + 25. The old comment says this works out to 50 * i + 25, so boxWidth is probably 50 here, while the cells are 55 pixels wide. The error therefore grows by 5 pixels per index: for i = 2, x1 is 125 but the box spans 110 to 165. The value is also drawn at y2, which is 95 in horizontal mode. That puts it on the label's baseline below the boxes, which end at y = 67. I'll hardcode the 55-pixel cell pitch and add half a cell, giving 55 * i + 27, so box i is centred at 137 for i = 2. I'll keep the vertical x of 30 unchanged. I'm not reusing boxWidth because it evidently doesn't match the cell width, and changing it could affect the box drawing.

For the vertical position I'll add a separate y1. In horizontal mode it is y + 28, which places the text inside the box. In vertical mode it falls back to y2, so that layout stays exactly as it is. The label keeps using x2 and y2. A test should check that for each i in horizontal mode the value's x lies within 55*i to 55*(i+1) and its y lies within the box, and that vertical output is unchanged.